The toolbar dock-position enum lives in the general `Infragistics.Win` namespace, even though it describes where a toolbar is docked or whether it floats and only makes sense for toolbars. It should live in the `Infragistics.Win.UltraWinToolbars` namespace alongside the rest of the toolbar API. Code that names it, including designer-generated code, doc comments and other assemblies, needs to keep compiling and behaving the same after the move.

This class fully qualifies the enum as `Infragistics.Win.DockedPosition` in two places. The first is a switch on `this.DockedPosition` that decides whether a docked toolbar can move to another dock area. It checks the `AllowDock*Resolved` settings for the three edges other than the current one, so Top looks at Right, Left and Bottom. The second is the `IsVertical` getter, which is true for Left or Right. Once the enum's declaring file moves into `Infragistics.Win.UltraWinToolbars`, those fully qualified names no longer resolve. That is the only reason this file needs to change.

I could drop the qualifier, since this file already sits in `Infragistics.Win.UltraWinToolbars`. But the bare `DockedPosition` in the switch would then sit right next to the property of the same name, which is harder to read. So I'll write the new full name, `Infragistics.Win.UltraWinToolbars.DockedPosition`, and keep the logic exactly as it is. Elsewhere, the designer code in the customize-dialog image editor needs the same rewrite. So do the `cref` references to `Floating` in the XML docs, and the `UltraWinForm` code needs a `using Infragistics.Win.UltraWinToolbars`. Other references across the solution still need a search, because any leftover `Infragistics.Win.DockedPosition` fails to compile. Tests should confirm that `IsVertical` is true only for Left and Right, and that the can-redock result for each of the four edges still depends on the other three edges' resolved settings.